Commission amounts on receivables and receipts come back as floating-point values, so a fractional commission can sit on a receivable and never match a whole-number receipt. Commission should be held in whole units throughout, so a receivable like 500.4 is kept as 500 and a receipt of 500 reconciles it fully. The receipt tests need to reflect that commission values are whole numbers.

Today these receipt tests expect CommReceived to read back as a double (500d), both on the saved master row and on a re-read by ReceivableID. That reflects commission being treated as a floating-point amount. The commission columns are moving to whole units, so the read-back value will probably be an integer. Assert.Equal compares the boxed object, so a double 500 will not equal an int 500. The expectations have to become plain 500, not a double or decimal literal. The same shift affects CommReceivable in the policy and deposit tests. Those expectations move to 500 and 2500 in step.

I also want a test that pins down what whole units mean for reconciliation. In WithoutAToleranceRowOnlyTheFullAmountReconciles I create the full receivable with 500.4 instead of 500. I note it with a short comment, and the rest of the test stays as it is. If the fraction survived storage, a 500 receipt would leave 0.4 outstanding and fail the match when there is no tolerance row. So the assertion that it still reconciles shows the amount is held as 500. I pick .4 so the result is the same whether the value is rounded or truncated. Halfway values like .5 stay untested.